The rotation checks in the game and map tests read the z angle from `localEulerAngles`. That value may not track the transform's actual orientation, so the spin checks may not test what is on screen. They should use the real rotation, normalised to 0–360.

The cursor test records the z angles of `Glow1` and `Glow2` under `CursorSel(Clone)`, runs `frames 10`, and expects each to move by 10/6 degrees to two places: `Glow1` forward, `Glow2` backward, both taken modulo 360. The map test expects `SpinCW` between 1 and 60 and `SpinCCW` between 300 and 359. All of these read `localEulerAngles.z`. If the spinning code rotates through the quaternion, that property probably returns a stored or unnormalised value instead of one derived from the current rotation. A negative angle, for example, would break the 300–359 range and could throw off the wrap arithmetic.

I will read `localRotation.eulerAngles.z` everywhere, in both the snapshot and the later reads. Angles taken from the quaternion always land in 0–360, which the `+ 360) % 360` wrap and the ranges assume. I am not changing the spinning code itself, because the tests should reflect the actual orientation. The other rotation reads in the affected test files probably need the same change. The assertions keep checking the same things: the per-frame glow step, opposite directions for the two glows, and the spin ranges.